When a record's match field (such as the account number) is blank, the lookup still goes ahead with an empty quoted string instead of raising the usual "no match value" error. Separately, company type associations are read and created using the input record's id instead of the id of the company actually written. Both should use meaningful values.

The match-value builder wraps fields like accountNumber and zip in double quotes so the query treats them as strings. A blank field therefore becomes two bare quote characters. That is not null or empty, so the IsNullOrEmpty guard passes it through, and the exception meant for a missing value never fires. Instead we query on an empty string. I'll extend the guard so that a value equal to exactly two quote characters also counts as no value. I'll also fix the comment, which currently describes the old behaviour as intended. Stripping quotes everywhere would be a wider change than needed. Unquoted fields such as identifier still rely on the existing null or empty check. A test should confirm that a blank accountNumber now throws and that a real value comes back quoted.

In the company-type handling, the filter on "company/id" and the CompanyReference used for new associations both take inputRecord.id. The company that was just upserted is outputRecord. When the input carries no id, for example on a create, or an id that differs from the stored one, we would read or attach types on the wrong company. Both places should use outputRecord.id. A test should create a company without an input id and check that its types attach to the new company.